The FileUtility helpers for the persistent data path are misspelled as "Persistant". The write helper is also called "WriteFileTextFrom…" even though it writes to that path. The names should be spelled correctly and describe what each helper does, and every caller across the codebase should use the corrected names.

FileUtility exposes GetFileExistInPersistantDataPath, ReadFileTextFromPersistantDataPath and WriteFileTextFromPersistantDataPath. The first two only carry the typo. The third writes text into the persistent data path, creating the directory first, so "From" tells the reader the wrong direction. The helpers sit right next to correctly spelled ones like GetPersistentDataPath, which makes the misspelling easy to miss when searching. I'm renaming all three to the "Persistent" spelling, and the writer becomes WriteFileTextToPersistentDataPath.

This is a pure rename with no behaviour change, so each call site needs to switch over. GetAssetsPath inside FileUtility is a caller. In this file, two places check for a downloaded copy before building downloadURL. The account UI's OnShow and the login protocol handler both read and write login data. I'm not keeping the old names as deprecated aliases, because a search for remaining "Persistant" references should come back empty. That search, plus a clean compile, is the real check here.